The helper that builds the sub-interest label for an excluded interest, GetSubInterestsStr, uses cryptic local names: intrst, loc, tmp, grp, subintrst. It is hard to follow next to the matching helper for regular interests, which is being tidied the same way. I want the names to say what they hold: the interest, its parent, the ad group, each sub-interest and the joined names. The behaviour must not change at all. The same rows are matched, in the same order, with the same comma joining and the same null result.

Today the method takes a BeidouExcludeInterest and returns null if it is null. Otherwise it takes its Parent, but only when that parent is a BeidouAdGroup. It then walks AdgroupExcludeInterest for entries whose ParentInterestID equals the interest's InterestID, is not null, and whose LocalStatus is not Deleted. It joins their Name values with commas and no trailing separator. The logic is fine. The trouble is only readability. Names like loc and tmp say nothing, and grp and subintrst are abbreviations that a reader has to decode.

I am doing a pure rename rather than a restructure. I will not fold the redundant double type check on Parent into a single "as" cast, and I will not swap the first-flag loop for string.Join. Either could shift behaviour in ways a rename can't, such as returning an empty string instead of null. The sibling helper for BeidouInterest is getting the same parameter rename and already uses subInterestNames and adgroup, so I am lining this method up with those names.

The edge cases have to stay intact. A null interest, a parent that is not an ad group, or no matching children must each still give null, not an empty string. A top-level interest with a null InterestID must still skip null-parented rows. The comments stay accurate, although the one mentioning ForClient disagrees with the Deleted filter and probably deserves a separate look. A test should check that three matching children give "A,B,C", and that each of the no-match cases returns null.